The foreign-key accessor properties in this business object still load related objects with `LoadRules.LoadPreferred`. Across the business objects, accessors use a mix of load-rule names for the same job. Related-object lookups should use one standard preferred load rule everywhere, so the business layer builds against the current `LoadRules` set and behaves the same way.

Two accessors here take a foreign key from the row: `UIConfigurationDataTypeUid` and `RestrictedToPersonUid`. Inside the entity read lock, each one resolves the key through `GetObjectFromTable` with `LoadRules.LoadPreferred`, and returns null when the value is `DBNull`. Sibling objects do the same thing with `PreferCurrentLoadFromTable`, `PreferLoadedNewer`, `PreferCache`, `NoAdditionalCalls`, `RetrieveOrCreate` and other names. `LoadRules.Preferred` already exists, because one accessor combines it with `Linked`. The load-rule set is probably being reduced to `Preferred`, so I switch both calls here to it rather than keep a local alias.

The comment above the first accessor names the rule, so it has to change to match. Its point about resolving inside the read lock still holds. The lock and the null handling stay the same. Many other files need the same replacement, and any remaining use of the old names still needs a search. A test should check that each accessor returns the referenced `ListUIConfigurationDataType` or `UserPRM` for a valid key, and null when the key is `DBNull`.